In the pet milestones UI, setting a duration only updates the light-mode amount text. When the dark or brown color mode is active, the shown duration stays stale or empty. The duration text should appear correctly in every color mode.

Right now SetDuration writes "{duration.TotalMinutes} minutes" only into _amountTxt's TextRenderer. The doc comment says outright that the dark and brown nodes are left alone. The component keeps separate text nodes per theme, _amountTxtDark and _amountTxtBrown, and the ColorMode_* methods probably toggle which one is visible. Switching away from light mode therefore shows text that SetDuration never set. The simplest fix is to write the same string to all three renderers so whichever node is visible is current. I'm not changing how the ColorMode methods pick nodes or copying text at switch time, because that would make the result depend on call order.

The formatting stays as it is. TotalMinutes is a double, so 90 seconds still reads "1.5 minutes", and the doc comment should now say that all three nodes are updated. A test should call SetDuration with something like 90 seconds. It should then check that the light, dark and brown text renderers all hold "1.5 minutes", whichever color mode was chosen before or after the call.